The friends and mail screens cannot be driven headlessly. Opening the friends list, searching for a user, reading the mail counts, showing the notice popup, or refreshing a friend's present timer either fails or shows nothing, because the objects those screens look up by name carry no labels or are the wrong ones. These screens need to work so the friends and mail jobs can be tested end to end.

The level table wires Ui_Link's frames and popups, but the friends and mail screens find several parts by name: the notice popup's "_Title_Contents", "_text(Alliance)" and "Search_id" in the friends frame, "_text(Count_Present)" and "_text(Count_Post)" in the mail frame. The game code writes text into their UILabels, and none of those objects has a UILabel yet. I'll add one to each. "Search_Friend_Card" should start inactive, because the screen probably shows it only after a search finds someone. m_Game_Friend_Scroll_Grid has to be the grid under Total_Scroll_Manager's "Game_Friend_Scroll_Panel". A friend's card is refreshed through Ui_Link, so a separate placeholder grid would update cards nobody sees.

The present clock is the Friend_Time prefab, loaded from Resources. Friend_Card will now call Friend_Delay_Time on it, and that code reaches "_Label(Time)2". Each load of the prefab returns the same object, so I add the label only when none is there, or a second wiring would stack a duplicate. The tests should check the friend names and levels, the "2/50" alliance count, and that searching types into the search field through a UILabel-typed tap field.